A test that drives the invoice form still adds a line by typing a product code and pressing Enter in the code box. The form no longer picks the product that way, so the test no longer reflects how a user adds a line. It should choose the product from the product combo instead, so the stock-quantity and save checks keep running against the real flow.

The test fills in customer and store. It then sets `tbProductCode` to `product.Code` and fires `tbProductCode_KeyDown` with an Enter `KeyEventArgs`. After that it enters quantities and checks the "not enough stock" message from `btnAddLine_Click`. The form's product entry apparently now goes through the `cbProduct` combo and its `cbProduct_SelectionChangeCommitted` handler, so the code-box path probably no longer selects the product. That would break everything after it in the test. I should confirm in the form that the code-box handler is really gone or no longer used.

The fix is to set `cbProduct` to `product.Id` and invoke `cbProduct_SelectionChangeCommitted` with no extra arguments, using the same `Set` and `Click` helpers the test already uses. The default arguments need to work for that handler. The quantity checks stay the same. A quantity of 4 should still be rejected as more than the stock, and 2 should still be accepted, which shows the combo choice loads the product and its stock just as the code lookup did.